On the welcome step, only "Lost file recovery" can be chosen. The links for raw recovery, image recovery and copying damaged files are shown but greyed out, because no wizard route leads from them. Users cannot reach those features at all. All four actions should be clickable, and each should lead after registration to its own first step. Back navigation should return through registration to the welcome step. "Merge broken files" should stay hidden.

Today StepWelcome.InitAction passes false as the enabled argument for clAct2, clAct3 and clAct4, so only clAct1 works. The class comment explains why: only action 1 had a route. MainForm is getting the missing steps now. Those are stepRawFileType, stepImageBrowse and the stepCopySource → stepCopyTarget → stepCopySettings → stepCopyProgress chain. It also hooks stepWelcome.BeforeStepChange so it can route by SelectedAction. So on the welcome step the only work left is to turn the three links on and rewrite the summary comment. The comment should say that MainForm does the routing and that ACT5 (merge) has no steps and is not shown.

I am keeping the routing in MainForm instead of giving each command link its own NextStep. The rest of the flow after registration varies per action. Registration is shared, so its NextStep, and the BackStep of whichever first step follows it, must be set after the choice is made. Edge cases: a user can go back to welcome, pick a different action, and go forward again. The second route must not keep the first route's links. stepDrives.BackStep in particular must point at registration again after a raw-recovery round trip. Tests should pin down several things. For actions 1–4, the step after registration should be stepDrives, stepRawFileType, stepImageBrowse and stepCopySource in that order. Back from raw recovery's drives step should return to stepRawFileType. Switching to action 1 afterwards should restore the normal chain. Also, a missing image path should keep the wizard on stepImageBrowse.